The parse checks for the two mark text boxes store their result in a local called TQueror, a name that says nothing about what it holds. Readers of the calculation code have to stop and work out its meaning. Give it a name that says what it records.

In the calculation handler, TextBoxYourMarks.Text is parsed into number1 with double.TryParse, and the bool result goes into TQueror. If that is false, the code hides the result and symbol labels and shows an error asking for valid numbers in the first box. The same variable is then reused for parsing TextBoxOutOff.Text into number2, with a similar error path. The name TQueror is unclear and does not say that it holds whether parsing succeeded. Renaming it to parsed makes both checks read naturally.

This is a pure rename. The control flow, the messages and the reuse of one variable for both parses stay exactly the same. I could split it into two separate flags, but that would change the code's shape for no real gain. The variable is local, so nothing outside this block should refer to it. Behaviour stays the same, so no new test is needed beyond checking that invalid input in either box still shows its error.